When another player shows up in the city scene, their avatar is a bare prefab. It has a model, a username label and a health bar, but nothing drives them: the name is never shown, the bar never reflects health, and the faction colour is never set. Remote players should appear properly labelled and coloured, with a visible health bar, and other players' factions should be treated correctly as allies or enemies.

The scene builder makes the remote-player prefab from a "Model" child tagged FactionColored, a "Username" child with a TextMesh, and a "HealthBar" child with a "Fill" renderer. It never attaches a NetworkPlayer or links those children to it. PlayerSyncManager and NetworkSyncManager each AddComponent a fresh NetworkPlayer after instantiating, and that instance has null playerModel, usernameText and healthBar, so the label, colour and bar stay dead. I'll put NetworkPlayer on the prefab itself and assign playerModel, usernameText and healthBar from the objects I'm already creating, instead of having each spawner search children by name.

The spawners then need to reuse the existing component with GetComponent, adding one only if it's missing, so the prefab gets no duplicate. NetworkPlayer.Start probably shouldn't lean on NetworkSyncManager.Instance. Faction changes should also reach FactionManager. A test should check that usernameText shows the remote's name, healthBar is active, AreEnemies flips when factions match, and that the avatar starts no NetworkSyncManager of its own.